The test suite's main window is created once as a static singleton and never closed. After all tests finish, its UI thread and form stay alive, so the test host may hang or leave the form open, and nothing shuts the window down. The window should still be shared across the whole run, but it should be closed and its thread finished when the tests end.

Right now `MainWindow.Instance` is a static field. Its private constructor starts a dedicated thread that builds a `MainForm`, waits up to 30000 ms for the form's Load event, and keeps the form. `DeviceJobsTests` grabs that instance directly. Nothing ever closes the form or joins the thread, so the window outlives the tests. I want one window per run, because the settings pages are created once for the program. I also want a clean end. Adding a finalizer or a process-exit hook to the static would be fragile. It is better to let xUnit own the lifetime.

I'll make `MainWindow` public-constructible and `IDisposable`, and keep the thread in a field. `Dispose` closes the form through `Ui` so the close happens on the form's own thread, then joins the thread, waiting at most 10000 ms so a stuck UI can't block forever. A collection fixture, with the collection named "MainWindow", gives a single shared instance that xUnit disposes after the collection. `DeviceJobsTests` joins that collection and receives the window through its constructor. Any other test class that used `Instance` will probably need the same treatment, so I still need to check for those. A test run should end without hanging, and every test in the collection should see the same form.